The access-level dialog should no longer offer setting a new code. Both the dialog and the key dialog should also stand on their own.

Today the dialog has a "set new code" action and shows the laser's verdict on it. That action is not wanted in this dialog.

The key dialog borrows two internal static helpers from the access-level dialog: one that queues and sends its commands, and one that turns a status number into operator text. Because of this, neither class can be reworked without breaking the other.

Switching to user mode or service mode must keep sending and reporting exactly as it does now.

Right now SwitchToUserMode and UnlockServiceMode both go through SendWithCommandStatus. That helper queues GET_SERIAL_COMMAND_STATUS tagged with the caller's id, then the real command with a null tag. It publishes the list on Topic.SINGLE_COMMAND_QUE and clears the reused queue. The constructor also wires SendSetNewCode to the same helper, using the id "SetNewCodeCMD" and SET_PASSWORD_KEY with Key. On the reply side, UpdateKeyDialogCMD does two things for a STAT:COND:CMD? reply. For the two switch ids it routes the status through TranslateSerialCmdSTSForKeyOperations. For "SetNewCodeCMD" it fills NewCodeFeedback. Both paths use CommandStatusText.

Dropping the set-new-code action takes away the third caller of these helpers inside this class. After that, they mostly exist so that KeyDialogViewmodel can reach into AccesslevelDialogViewmodel for its sending and its wording. I could move the helpers into a small shared class instead. Still, I'd rather have each view model spell out its own two-entry batch and its own status wording. It is only a handful of lines, and it removes the cross-class dependency entirely. So I inline the send into both switch methods and into the key dialog's SendKeyCommand. The status mapping becomes a local switch in each place.

The order of the batch matters. The status query carries the id and goes first. The command carries null and goes second. The reply handlers match on DestinationObject, so a different order or tag would drop the verdict. ClearAll must stay right after publishing, or the next click resends old entries.

I'll use Cmdl.GetCmd for the status command where the helper called SingletonCmdList.GetCmdListInstance() directly. That is probably the same instance, but I should confirm it.

The mapping must stay the same. Status 0 gives the success text, and only then does ServiceModeState change: false for user mode, true for service mode. Status 1 gives "unknown Command", 2 gives "cmd not allowed", 4 gives "code wrong", and anything else gives "wrong code". In the key dialog, a 0 shows the DestinationObject text. A reply that does not parse becomes uint.MaxValue and lands on "wrong code".

With the new-code branch gone, a STAT:COND:CMD? reply tagged "SetNewCodeCMD" would simply fall through and be ignored. Nothing sends that tag any more, so that is fine.

The SendSetNewCode and NewCodeFeedback members are declared elsewhere in this class, and the dialog's view probably binds to them. Both need to go together with the lambda, or the binding will fail quietly. I'll also trim the summary on UpdateKeyDialogCMD so it no longer mentions NewCodeFeedback. I still need to search the rest of the project for other users of SendWithCommandStatus or CommandStatusText before removing them.

Tests should cover the queue that each switch command publishes. It should hold exactly two entries: GET_SERIAL_COMMAND_STATUS with the matching id, then the switch command with a null tag. The source should be ACCESS_LEVEL_DIALOG_VM, and the list should be empty afterwards. The key dialog's SendKeyCommand should publish the same shape with KEYDIALOG_VM. The status mapping for both switch ids needs a check for each value, including ServiceModeState, which should change only on status 0. The key dialog also needs a check on its LockFeedback texts, including the case where the reply is not a number.